When a batch of readings is added to or replaces data in a graph series and none of them has a convertible value, the max tracker throws instead of ignoring the batch. Such batches should leave the current maximum unchanged, matching how the min tracker is meant to behave.

Today OnDataAdded and OnDataReplaced take GetIConvertibleValues of the incoming items and call Max with a selector returning decimal. That overload throws InvalidOperationException on an empty sequence. GetIConvertibleValues probably filters out readings whose value is not IConvertible, so a batch made only of such readings, or an empty batch, takes the whole collection-change notification down. The min counterpart has the same flaw in its OnDataAdded and OnDataReplaced, and I'm fixing both together.

I'd rather not add an explicit Any() check or a try/catch. Casting the selector result to decimal? switches to the nullable Max overload, which returns null for an empty sequence. A lifted comparison with null is false, so the existing "novoMax > GetConvertedValue()" guard already skips the update. Value is never assigned null in that case. The comment about decimal.MinValue for the first add still holds, since any real value beats it.

Tests should cover an add of only non-convertible readings leaving Value unchanged without throwing, and the same for a replace. They should also check that a mixed batch still picks the largest convertible reading.